Using an item sometimes leaves the game's input lock stuck. If the item turns out to be missing, or the server request for using it fails, the coroutine exits but the lock stays held. After that the UI stops responding. Every early exit in the item-use flows should leave the lock free, so that players can keep interacting.

Each consume coroutine in ItemConsumer calls Locker.Lock() near the start. It then has two early-exit paths: one when `item == null`, and one when `req.isError` after the server request. Both paths end in `yield break` without releasing the lock. The first and third coroutines also invoke the callback with false on these paths, and the second just exits. The success path probably releases the lock further down. So on either failure the lock is left held, and the screen stays blocked.

I'll add Locker.Release() as the first step on each of those exits, in all three coroutines. On the error path the release goes before SessionCheck.Check and Toast.Show, so the user can dismiss the toast and the session check can move them along. A single try/finally would cover every path, but in a coroutine with yields inside the try it would also fire if the coroutine is stopped, and it would change where the success path releases. Explicit releases keep the change small. A test should drive each coroutine with a null item and with a failing request, then assert that the lock is released and the callback receives false where one is passed.